Selection, Format, the stylus and stationery types, and the element classes used by both the Scribble control and the Note document sit in the Scribble or Note namespaces. Code elsewhere has to reach into one of those to use them, so shared pieces look like they belong to one component. Selection should live in the common Garviria.Ink namespace, alongside the other shared types, so edit operations, converters and the container use one plain name for it. The grouping operation's public methods must keep working the same.

The grouping edit operation lives in Garviria.Ink.EditOperations. Its Undo and Redo overrides, the public GroupStrokes, UngroupAutomaticGroup, Group and Ungroup methods, and the private GroupSelection and UngroupSelection helpers all declare Scribble.Selection as a parameter or return type. Once Selection moves up to Garviria.Ink, that qualified name stops resolving. Because the operation's namespace is nested under Garviria.Ink, a bare Selection resolves through the enclosing namespace with no extra using directive. I use the short name rather than writing Garviria.Ink.Selection out in full. I leave Scribble.Page, Scribble.Scribble and Microsoft.Ink.Strokes qualified, because they do not move.

The Undo and Redo signatures have to match the base edit-operation class exactly. So the base class and every sibling operation move to the new type together. FormatElements is one of them, and it also switches Format to Garviria.Ink.Format. The container's Selection property changes as well. I still need to search the whole project for any leftover Scribble.Selection, and for a using of Garviria.Ink.Scribble that could make a short name ambiguous. Alongside the move, CreateSelection gains an overload that takes a single DrawElement. That makes a bare null argument ambiguous between the single element and the array form, so the existing call that passes null has to cast it to DrawElement[]. I should check for other null-passing callers of it too.

The methods keep the same bodies, so grouping, ungrouping, undo and redo should behave exactly as before. The check is that the solution compiles cleanly. After that, a group/ungroup round trip with undo and redo should still return the same grouped and ungrouped selections, and each override should still be picked up through the base class.